Other parts of the project refer to enum members in the shared ObvaTo.Data enums that do not exist yet. Examples are further unit, value-type and export-format members, ObjectSourceEnum.Media and Filter, FileStoreTypeEnum.Client, and ModelCodeEnumSKU.L2 and L4. Because of this, the code that uses them does not compile. Every referenced member should exist. No existing member may change its name or numeric value, because these integers are probably stored in the database and exchanged with other components, and a shift would quietly corrupt data that is already saved.

The enums here are plain C# enums. Most of them rely on implicit numbering: the long list of units ending in SquareMillimeter and MillimeterPerGram, and ModelCodeEnumSKU, whose doc comment says its values are positional from A1 = 0 and must only be appended to. A few enums are flags, such as the one with Archive = 1, Current = 2, All = 3, and MeasureChannelGroupFlagsEnum with AllowDifferentChannels = 1. Several enums end with a member that has no trailing comma, including NoTimeSync, ErrorEquipTime, TimeSpanMonth, Png, Database and ToPrinter. Code elsewhere now uses members these enums do not declare, and that is the whole problem.

Order and numbering are the real risk. Sorting the new names into the existing lists, alphabetically or by meaning, would renumber every implicit member after the insertion point and break stored values. So I add each new block after the last existing member. I give the first new member an explicit value one past the current last value: Consumer = 3, AVERAGE_COUNT = 34, AW = 205, Excel = 23, ErThingPark = 4, Virtual = 26 after MP26 = 25, INSTALL_FAILED = 3011 after 3010. The rest of each block then counts up from there. Writing the value down makes the intended boundary visible, and the compiler will keep it even if someone later edits above it. A short comment on each block, except in the one-line ObjectSourceEnum, says the members were appended and no existing value changed.

For ModelCodeEnumSKU I first append L2 and L4 to the positional list. F11 sits at position 23, so these take 24 and 25, and SKU01_5_3 starts at 26 to continue directly. ObjectSourceEnum is a one-liner whose Unknown = 0 is deliberate, so Media and Filter simply go at the end. For the flag enums the new members must be single bits, not a continuation of 3. So I use DB_PARMS = 0x4 through RealTime = 0x400 doubling each time, and UniqueItem = 0x2. That way combining them with All or AllowDifferentChannels stays meaningful.

Two spots need a closer look before I trust them. In the enum ending with NotEquipSettings and ErrorEquipTime I start the new block at CheckEquipSettings = 2, and in the NoTimeSync enum at Control = 12. I still need to count the earlier members, which are not in the lines I am touching, to make sure these values do not collide with existing ones. C# accepts duplicate values silently, and then ToString or a switch would pick the wrong name. The big unit list holds many near-duplicate names: m3 beside a Cyrillic м3, kg beside кг, Undefined beside Undefind, and WТ with a Cyrillic letter. They are distinct identifiers, but I need to confirm none clashes with a name already declared higher up in the same enum.

The other enum files in this namespace get the same treatment, and CommonParamEnum needs a comma inserted after ThermalEnergyAtGLessGminAndGMoreGmaxPs = 1113 before 1114 onward can follow. Callers that map these enums to display text through Description should cope with members that have no attribute. The new members mostly have none, so any lookup that assumes one is present probably needs checking.

A test should pin the old values so that any later reordering fails loudly: ResidentialBuilding == 2, All == 3, MP26 == 25, ERROR_SUCCESS_REBOOT_REQUIRED == 3010, and F11 == 23 in ModelCodeEnumSKU. It should also check the first appended value of each block, that every new flag member has exactly one bit set and does not overlap the existing flags, and that no enum holds two names with the same numeric value unless that is intended.